The Credits screen, when opened from Options, has no working Back button to return the player to Options. Players should be able to leave Credits by tapping its own button, and a UI test should confirm that this leads back to the Options screen.

The device's `tap Component.Method` command no longer calls a handler directly. It now presses an active button that the scene wires to that handler, and it reports when no such button exists. So every handler the tests reach has to be backed by a real button. Credits has none today. The scene wiring step for FrontEndScreenGroup gives Credits a "BackButton" child, labelled BACK, that calls `MainMenu.OnOptionsClicked`. That routes back to Options the same way the main menu does, so I don't need to write a new handler.

The test I'm adding in UiTests walks the real path. It launches, taps `MainMenu.OnOptionsClicked`, then `Options.OnCreditsClicked`, and asserts the current screen is "Credits". It then taps the object path Credits/BackButton, so it touches the actual scene object rather than naming a method, and asserts the screen is "Options". Each step lets the player loop run for a second so the screen transitions can settle.